Two problems in the terminals screen. Saving the communications queue can commit even when one of the steps has failed, which leaves the queue half-written. Also, after a terminal fails to load, the form still treats itself as an existing record. A later Save can then overwrite the terminal that was loaded before with the new fields. Saving should be all or nothing, and a failed load must never let Save target the wrong terminal.

In the queue save, the commit condition looks only at `drAux.HasErrors` and `drSave.HasErrors`. The comment there says on purpose that `bFunctionCorrect` alone is not enough. But a step can fail and set `bFunctionCorrect` to false without either object recording an error, and the transaction still commits. I'll require `bFunctionCorrect` as well as both error checks, so partial writes are never kept. Presumably the existing else path already handles the rollback, but I should confirm it.

In the load routine, `this.newRecord = false` is set unconditionally at the end, even when loading fails. If the code lookup fails, `code` keeps the key of the previously loaded terminal while the form says "existing record", so Save updates that old terminal with the new fields. I'll clear `newRecord` only in the branch where the load succeeded and `code` takes `txtCode.Text`, so the flag and the key always change together. Later failures in LoadTimeSlots or LoadHolidays still leave the key set, which is correct because the main record did load. A test should save, reload and edit a terminal and check that the update lands on the right code. Ideally it should also check that a failed load followed by Save does not change the earlier terminal.